The ball's movement code stores the explosion plane's absolute z position in a variable called `z_difference`. The name suggests a distance, which misleads anyone reading the remaining-distance math next to it. It should be renamed to say what it holds, with no change in behaviour.

In the ball's per-frame step, `z_difference` is read from the current block controller's `explosionPosition.position.z`. It is an absolute world z, not a difference. The real difference is the next local, `remainingDiff`, which subtracts `p1.z` from it. Having both names in a row makes the timing comment, which divides remainingDiff by 15, harder to follow. I'll rename it to `explosionZ` and update its two uses: the subtraction and the `toMove.z >=` check. This is part of a wider naming cleanup alongside the block, settings and blocks scripts.

I'm only renaming here. Whether comparing `toMove.z` to an absolute z is the right check deserves its own look, separate from this cleanup. Nothing observable should change, so a test only needs to confirm that a ball still resolves and returns to its pool on the same frame as before.